In the error-display routine, the local `MessageForm` instance is named `MessageBox`. That name collides with the familiar `System.Windows.Forms.MessageBox` class and breaks local-variable casing conventions, which makes the code confusing to read and easy to misuse. The variable should get a clear camel-case name. Behaviour must stay exactly the same.

The method creates a `MessageForm` with the ERROR icon and a single OK button, sets `TopMost`, an empty title, the description `text`, hides the help button, and labels button 1 with `ButtonText`. It then shows the form modally, disposes it, and sets `msg.ACTION` to `tagACTION.OK`. The local holding the form is called `MessageBox`. Inside this method, that name shadows the framework `MessageBox` type, so a reader can't tell at a glance whether `MessageBox.ShowDialog()` is a static framework call or an instance call. Calling the real `MessageBox.Show` here later would also become awkward.

I'll rename the local to `messageForm`, which matches its type and normal casing, and update every use within the try block. This is a rename only: no call, argument, order or comment changes. The comments already speak of "the error" and "button 1", so they need no edits. Nothing outside the method refers to a local, so no other code has to change. A test can only confirm unchanged behaviour: the dialog still appears topmost with the OK label and still returns `tagACTION.OK`.